The person summary shows, for each kind of document (sales invoice, purchase, sales return, purchase return), the largest amount recorded for that person next to a date. The date is wrong. It is the person's most recent document of that kind, not the date of the document that holds the largest amount. When someone has a big early invoice and a smaller later one, the screen pairs the big amount with the later date, which is misleading. Each largest amount should appear with its own document's date, and when two amounts are equal the later date should be shown.

Each of the four lookups runs one query through `CreatePersonCommand` with the person's ID as the single `?` parameter. Each query joins a financial-data table to its header table. For sales invoices that is `[داده های مالی فاکتور فروش]` with `[فاکتور فروش]`; purchases, sales returns and purchase returns follow the same pattern. Every query then selects `Max` of the amount column and, separately, `Max` of the date column. The existing comment already admits the result: the two aggregates are independent. The date is therefore the latest document date for that person, not the date of the largest document. Nothing ties the two columns to the same row.

The fix needs a single row whose amount and date belong together. A correlated subquery could match the date to the maximum amount, but that repeats the join and gets messy when several rows share the maximum. A simpler approach is to keep the same join and `WHERE`, drop the aggregates, and take `TOP 1` ordered by amount descending, with date descending as the tie-breaker. That gives the largest amount together with its own date, and for equal amounts it picks the newest. The column aliases stay the same (`[بزرگترین]`, `[بزرگترین نتیجه]`, `[مقدار]`), so the reading code after each query can stay as it is.

The edge cases shift with this approach. With the aggregates, a person with no documents still got one row of nulls, which is why the code checks `DBNull` and doesn't rely on `Read` alone. With `TOP 1` and no matching rows, `Read` returns false and the first half of the condition already handles it. Jet's `TOP` can return more than one row when ordering values tie, but only the first row is read, so ties on both amount and date make no difference. A null amount can still come back. As far as I recall, Access sorts nulls lowest, so descending order probably puts them last, and a null would only reach the top when every amount for that person is null. So I keep the `DBNull` check and reword its comment to explain why it is still needed. A null date on the winning row would now come through as a null `[مقدار]`. How the date is read further down still needs a look to make sure it tolerates that, since before this the date was a `Max` over possibly several rows.

All four queries get the same treatment so the four figures on the screen behave consistently. The sales-return query has no parentheses around its join, unlike the others. I leave that as it is and only append the `ORDER BY`. The reader is still closed between queries as before, because an open reader would block the next `ExecuteReader`.

The value parsing through `ToString` and `double.Parse` is culture-sensitive, as its comment notes. This change does not affect that, so I leave it alone.

For the test, the existing setup inserts one sales invoice of 4000 and one purchase of 3000 on `day` for person 5. I add a second invoice and a second purchase of 1000 each, dated nine days later. With the old aggregates the expected amounts stay 4000 and 3000, but the dates would jump to the later day. The test should therefore pin that the reported date is still `day`, the date of the largest document, and not `day.AddDays(9)`. The return-document cases could get the same kind of data later.